When the engine log reaches fewer stages than the project now has, the check wrongly marks the last stage the log finished as lacking results, even though its result files exist. Only stages from the first one without results onward should count as in question.

Today, when the log has no valid data or `goodUntilStage1Based` is below `stageSource.NumStages`, the stage counts as in question when `goodUntilStage1Based <= stage0Based+1`. That means the stage at `goodUntilStage1Based` and everything after it. The comment even says "at or before", which does not match the comparison. The value names the last stage the log reached, and that stage finished and wrote its results. So the boundary sits one stage too early, and a good stage gets flagged.

I could rewrite the comparison as a strict inequality. But the no-valid-data case runs through the same expression and must keep its current boundary. So I increment `goodUntilStage1Based` only when `logFileHasNoValidData` is false, and leave that case untouched. I also fix both comments: the first now says "at or after the first stage with no results", and the example now has stage 3 started but not finished. A test should use the new result-file writer to create files for the stages up to some point with a log that stops there. It should then assert that the last finished stage is not in question and the following stage is.